Three test classes (kept places, server run, animation) each build their networked test prefabs in their own way and register them with each world's scene. The animation tests register only the first prefab. The tests should share one consistent way to define prefabs once and load all of them into every world.

Today KeptPlacesTests and ServerRunTests each hold a static GameObject root, set it inactive so no prefab wakes, and keep their own private Prefab(name) helper. That helper parents a new object under the root and adds a ZNetView. Each class then loops over the root's children to add them to ZNetScene.instance.m_prefabs. AnimationTests does the same setup inline for its wolf, but it only adds GetChild(0), so a second prefab there would silently never be registered. This is copied code that has already drifted.

I'll put a small Prefabs class next to Run in the shared test support file. Its constructor makes the inactive root, Add builds a ZNetView child and returns it so callers can attach components, and Load registers every child. Each test class then keeps a static Prefabs, builds it once when null, and calls Load per world. I'm choosing a plain instance class over a static helper because each test class needs its own root. A test should check that every added prefab, not just the first, ends up in the scene's list, and that the prefabs stay inactive.